In the groups and teams report, security groups that carry an object id but also have a database principal id are left out of the single permission-assignment lookup. As a result, their permissions and admin status come out missing or wrong. Every assigned group with a database principal id should be included, so the report reflects all of them.

Today the principals set holds members and owners principal ids. It also holds the PrincipalID of specific security groups, but only where GroupObjectID is null. That set goes to _principalRepository.GetUserPermissionAssignments in one call, and the resulting groupPermissionAssignmentsMap is what the later permission and admin checks read. A group with both an object id and a database PrincipalID is therefore never queried, so it probably gets no assignments in the report. The extra GroupObjectID condition has no real reason to be there, because having a database id is what makes a principal queryable. I plan to drop that condition and keep only the PrincipalID != null filter, which is already what defines specificSecurityGroups. The comment above it should be updated to match.

Since principals is a HashSet, ids that overlap between members, owners and groups are still deduplicated, and the lookup stays a single round trip. A test should cover a group with a GroupObjectID and a PrincipalID and check that its assignments and admin flag show up in the report. It should also confirm that groups without an object id still behave as before.